The cropping routines in this file, in both the 24-bit and the 32-bit versions, name their temporary bitmap `Img_original`. That bitmap holds the cropped region, not the original picture, and the name sits right beside the `OriginalImage` argument, which really is the source. Anyone reading or debugging the OCR crop code can easily mix the two up. The local should get a name that says it is the cropped result, and this should be done the same way everywhere the pattern appears, so the crop helpers read consistently. Behaviour must not change.

Each crop routine creates a new bitmap of `Width` by `Height`, one in `Format24bppRgb` and one in `Format32bppRgb`. It copies the resolution from `OriginalImage` and opens a `Graphics` on the new bitmap. It sets anti-aliasing, high-quality bicubic interpolation and high-speed pixel offset, then draws the source region starting at `X + iPos`, `Y` into it. Finally it replaces `OriginalImage` with a clone of that new bitmap. The work is correct. The problem is only the name: the new bitmap is called `Img_original` while it holds the crop, and a few lines later it is cloned into `OriginalImage`. Read quickly, that last line looks like the original being assigned to itself.

I'm renaming the local to `Img_recortada` ("cropped"), which fits the Spanish naming already used here. I'm leaving the `OriginalImage` argument alone. It is the real source, and renaming it would touch every call site. The three bodies are clearly near-copies, so a shared helper is tempting. That would be a separate refactor with its own risk around the pixel formats, so I'm keeping this to the rename.

The same block appears in another file in the 32-bit form, and I'll rename it there too so the two stay aligned. I should also search the project for any other `Img_original` declared the same way. I expect this to be purely local with no references outside the `using` scopes, since the variable never leaves its block. Each `using` still disposes its bitmap and graphics at the same point, and the clone is still taken before disposal.

Since nothing observable changes, a test should hold behaviour steady rather than check the rename. Cropping a known bitmap through each variant should give an image of exactly `Width` by `Height` with the source's horizontal and vertical resolution. Its pixels should match the region at `X + iPos`, `Y`, for both 24-bit and 32-bit inputs.